The area-of-effect engine misbehaves in several related ways. Vertex weights come out wrong or NaN when an effector never reaches a vertex. Clusters form even when the first AOE of a pair has PreventClustering set. Clearing the engine leaves swapped materials on renderers. Flat point sets are only recognised when stray points lie on one side of the plane, and are always offset along world Z. Hull vertices can be matched to the wrong input point. Setting the response texture throws when a cluster has no renderer. Each of these should behave correctly and consistently.

I start with the spreading pass. Mapped is filled with float.MinValue, and a Spreader is skipped when the stored value for its vertex and layer is at least 0 and below 99999f. So "already visited" is inferred from the stored amount, which is fragile. A visit whose amount falls outside that range is never treated as done, so the vertex can be processed again and spread again. I want a separate boolean grid, Spread, with the same dimensions as Mapped. It gets set the first time a (vertex, layer) pair is processed, and later Spreaders for that pair are skipped. The order of the queue stays as it is, so the first one processed still wins, but visiting no longer depends on the value.

Normalisation has a related fault. Any vertex an effector never reaches keeps float.MinValue, and that value is added straight into TotalVal and into Amount. One unreached layer makes the total hugely negative, and every weight for that vertex becomes garbage. If all entries are zero, the division gives NaN. I will clamp each entry to zero or more before summing, and divide only when TotalVal is positive. A vertex with no contributions then keeps all-zero weights, which the existing 0.05 cut-off already drops.

In the clustering loop, only AOE[j].PreventClustering is checked. If the pair's i member is the one that opts out, it still gets clustered. Checking both members makes the flag symmetric, which is surely what it means. While I'm with clusters: the loop that sets _Response calls CL.MR.material without checking MR. A cluster with no MeshRenderer would throw a null reference, so I'll skip those.

The clear routine destroys the created objects, removes shader history and empties Clusters, but it never touches MSwap. Renderers whose materials were swapped keep the engine's materials after a clear, and the stale list would grow on the next build. I'll restore each MaterialSwap's stored Materials onto its Ren, skipping renderers that have since been destroyed, and then empty the list. I should check that MSwap entries really hold the original materials and are not already restored somewhere else.

Then the hull input. Plane.GetDistanceToPoint returns a signed distance, so the coplanarity test only sees points off the plane on the positive side. Points on the other side wrongly leave CoPlanar true. Wrapping it in Mathf.Abs fixes that. When the set really is flat, AddAmount is hard-coded to (0,0,1), which does nothing useful for a plane that contains the Z axis. P1.normal is always perpendicular to the flat set, so it is the right offset. The lookup that matches hull vertices to input points also adds up signed per-axis differences, so errors can cancel and a distant point can pass as a match. I'll add a small IsNear helper that sums absolute differences against the same 0.1 threshold. In the flat case the hull probably includes the offset copies, so a vertex should also match V + AddAmount.

For testing, I'd pin down several cases. A vertex reachable by only some effectors should get finite weights that sum to one over the layers that reach it, and no NaN anywhere. A pair where only the first AOE sets PreventClustering should not cluster. After a clear, swapped renderers should have their original materials back and MSwap should be empty. A flat set in a vertical plane, with points on both sides within tolerance, should be detected as flat. Its hull vertices should match the inputs, and no point should match just because its per-axis offsets cancel.